The live waveform and the recorder misbehave in several ways. The drawn waveform image comes out garbled, because a whole BMP file is read as raw pixel data. Captured buffers get cut short at the first zero sample. Negative samples turn into wrong 16-bit values, both in the gated output and in VST output. Plugins are always told the rate is 44100 Hz, whatever the capture rate is. Stopping a recording can race with the capture thread that is still writing. Choosing "close" in the VST error dialog tries to close the window from the wrong thread. All of these should work correctly.

The draw loop renders into a GDI bitmap and saves it to `bmpStream` as a BMP. It then hands `bmpStream.GetBuffer()` to `BitmapSource.Create` as if it were raw Bgr32 pixels, with a stride worked out from `wave_image.Width`. That buffer begins with the BMP file and info headers. The rows are stored bottom-up, the pixel format depends on what `Save` wrote, and `GetBuffer` can hold unused capacity past the data. So the image is shifted, may be flipped, and may use the wrong format. The BMP has to be decoded, not reinterpreted. I'll rewind the stream and let `BitmapFrame.Create` parse it. `BitmapCacheOption.OnLoad` is needed because the stream gets reset and reused on the next frame. The decoder must not read from it lazily after that.

In the data-available handler, the float buffer is sized from `e.BytesRecorded`, so it is larger than the number of samples. Then `TakeWhile(t => t != 0)` trims it. That stops at the first real zero sample, which is common in silence and can also happen at a crossing, so buffers get truncated. `Read` already returns how many samples it produced. Taking exactly that many is the correct bound. A little further on, a zero `Peak` is replaced with -0.001. A negative peak flips the sign of anything normalised by it. The guard only exists to avoid zero, so the value should be +0.001.

The 16-bit packing does `(uint)(sample * Int32.MaxValue)` and then shifts. For negative samples, converting a negative float to uint is not a meaningful two's-complement result. Half of every waveform ends up wrong. Casting to `int` first gives the signed pattern, and the shifts by 16 and 24 then produce the low and high bytes I want. The same bug appears in `VSTProcess`, so both places need the fix.

Writing is split across threads. The capture handler checks `record`, creates `writer` if needed, and writes. The record button on the UI thread flips `record`, then flushes, closes and nulls `writer`. Interleaved, this can write to a closed writer or throw on null. I'll guard both sides with one private lock object. The capture side should test `record` inside the lock, so it can't reopen a writer the button just closed. The button still flips `record` outside the lock. That is fine, because the close and the write both decide under the lock.

On the VST side, both processing paths call `SetSampleRate(44100)`. Plugins then run at the wrong rate when the device captures at something else. `captureRate` should be passed instead. In the float path, I'll allocate `values` fresh with `outCount` entries before the output buffers are copied into it. In both error handlers, `Close()` runs on the capture thread, which WPF rejects. I'll post `Close` through `Dispatcher.BeginInvoke` and then rethrow, so the capture thread stops instead of carrying on with a half-set-up plugin.

For tests, the packing is easiest to pin down. A sample of -0.5 should give the bytes of a negative 16-bit value, and 0.5 its mirror. The truncation fix needs a buffer with zeros in the middle that comes through at full length. For the recorder, toggling record many times while samples stream in should never throw and should leave valid files. The bitmap path is worth a visual check that the waveform is upright and aligned. With a plugin that reports its rate, I can confirm it receives the device rate.